Setting an integer value whose requested byte length is longer than the source integer's own size fails with an exception instead of storing the value. Also, a negative 32-bit value stored into a wider field should keep its sign. Both should work so values of any supported width can be set.

Today RawIntegerConvert allocates RawValue with newIntLen bytes and then copies Math.Min(RawValue.Length, newIntLen) bytes from buf. Both operands of that Min are the same length, so the copy always asks for newIntLen bytes. When buf is shorter, for example the four bytes BitConverter gives for an Int32 while byteLen is 8, Buffer.BlockCopy reads past the source and throws. Bounding the count by buf.Length fixes that. The copy is then truncated when the target is narrower, and the rest stays zero when it is wider.

Zero-filling is only correct for non-negative values, though. -1 as an Int32 would become FF FF FF FF 00 00 00 00 in an eight-byte field, which reads back as a different number. So I widen the Int32 to Int64 in SetInt(Int32) before taking its bytes, and the sign bits fill the upper bytes. This assumes a little-endian host, as the low-bytes-first copy already does. Tests should check that SetInt(-1, 8) gives eight 0xFF bytes, that a small positive value in 8 bytes ends with zeros, and that a narrower byteLen keeps only the low bytes. The other overload's source width probably deserves the same look.